The profit and loss report returns the wrong data in its per-day details. The details list is filled from the per-item sales result, so daily totals are missing or wrong. The details should come from the day-level data, and a test should cover the report.

In the business layer, Rep_Get_Profit_Loss builds the report from a dataset. ProfitLossBasicList comes from table 0 and ProfitLossSalesList from table 1. ProfitLossDetailsList also reads table 1, so the details are mapped from the sales rows. The rows map onto ProfitLossDetails without error, so the mix-up goes unnoticed. Probably Date comes out empty and TotalAmount holds item totals. The stored procedure probably returns the per-day details as its third result set, so the fix is to read table 2 for details. I don't see a reason to reorder or rename anything else.

To pin this down, I am extending the existing report test for a single day d. There are two sales rows, the tea and the cancelled cake, so ProfitLossSalesList should have a count of 2. The details list should have exactly one row with Date equal to d and TotalAmount of 25. With the old index, the details would return the two item rows, and that single-row assertion would fail.